The transaction list screen no longer shows what was entered today. Each entry in the transaction store is now a daily log file that holds many transactions. The screen still treats each entry as a single serialized object, and it looks up the wrong cow-id key. Every stored event should get its own line, and pen checks should appear as readable lines instead of error messages.

Today setList takes the array that Services.getTransactions() returns and hands each element to ObjectSerializer.xmlDeserializePublicFields. That gives one line per entry. Transactions are now appended to per-day Prevayler log files, though, so each entry is a file holding several transactions. Prevayler.Transaction.dePersistXmlFile reads such a file back as an ArrayList of Hashtables. My plan is to gather every file's transactions into one ArrayList and loop over that, casting each item to Hashtable. I am not deserializing each file as one object because that would show only one record per day, or fail outright. The VetEvent records now carry "CowId", not "CowID", so the lookup key has to change. Otherwise every line would hit a cast of null and show the exception text.

Pen checks from ValidatePenDialog have a different shape. They are tagged ObjectType "PenRecord", and I expect them to carry cowID, enteredTimestamp and scanPen. I branch on ObjectType to format them with a translated "PEN" label, in the same column layout as events. The per-line try/catch stays in place, so a record that is malformed or of an unexpected type still shows its message rather than vanishing. I should check that the pen dialog really writes those keys at the top level, because the Prevayler test nests them under "headers". A test should pin that a log holding both a VetEvent and a PenRecord yields two correctly formatted lines.